The device information handler already receives the firmware, hardware and software revision strings from a connected device, but it throws them away: nothing stores them, so they never reach the published device record or the device view, and the UI cannot show which firmware or hardware revision a connected analyzer is running. That makes support and troubleshooting harder. I'd like these three revision strings captured, carried in the device information record and exposed on the device alongside model, serial and manufacturer. A device that lacks any of them must still publish its information as it does today.

Right now the handler registers interest in SystemID, ModelNumberString, SerialNumberString and ManufacturerNameString, and its switch stores each of those into a string property and rebuilds the record through UpdateDeviceInformation. The FirmwareRevisionString, HardwareRevisionString and SoftwareRevisionString cases exist, but each is an empty break, with a comment saying they are accepted and ignored because no property holds them. So the data path is half built: the cases are ready, but the characteristics are not in the constructor's list, there is nowhere to put the values, and DeviceInformationRecord has no slot for them.

I'll follow the existing pattern. I add the three characteristic types to the base constructor call and add FirmwareRevision, HardwareRevision and SoftwareRevision properties with private setters. I start them as string.Empty in the constructor, as the other fields are, so the record never sees null. In each case I decode the bytes as UTF-8, or use an empty string when data is null, exactly as the identity strings do, and then call UpdateDeviceInformation so the record picks up the new value.

The main design question is whether the revisions count toward isValid. They should not. The doc comment will say the record publishes once every present identity field is filled, and I leave the validity checks in UpdateDeviceInformation alone. Many devices probably skip some revision characteristics or leave them blank. Gating notification on them could delay or block the record for devices that work today. So the revisions simply ride along in whatever record is built. I pass them to the DeviceInformationRecord constructor after isValid, which keeps the existing argument order intact. The record type itself has to gain these three values, and I need to check its other construction sites still compile, so trailing optional parameters are probably the least disruptive choice.

Other things have to change with it. The device wrapper that reads from _info needs FirmwareRevision, HardwareRevision and SoftwareRevision getters, and it must raise NotifyPropertyChanged for them next to the existing fields so bindings refresh. A revision can arrive after the identity fields have already made the record valid. In that case UpdateDeviceInformation rebuilds a valid record again, and I should check whether that notifies a second time. That is probably fine, and even useful so the UI picks up the late revision, but listeners should tolerate it.

Tests should pin down these cases. Feeding UTF-8 bytes for each revision characteristic should set the matching property and show up in DeviceInformation. Null data should yield an empty string, not null. The new types should be among the handler's registered characteristics. Most important, a record whose identity fields are filled but whose revisions are empty should still be valid and notify, and a revision arriving before the identity fields should leave the record invalid and not notify.